Creating an icon manager with a single image list is unusable. Adding an icon for a file through it fails, so nothing is ever cached for that extension. The single-list mode should accept a list of images and collect new icons into it without errors.

The single-list constructor of IconListManager2 takes one BitmapImage and stores it in _imageLists. Every later use casts entries with "as List<BitmapImage>", so that cast yields null. The else branch that adds icons, which is probably the path taken when ManageBothSizes is not set, also writes its second icon to _imageLists[1]. Only one entry exists there, so the index is out of range. Either way the add throws. Because the extension key is registered only after all icons are added, nothing is cached.

I am changing the constructor parameter to List<BitmapImage>. That matches the cast and keeps the single entry the comment describes. In the else branch, both GetFileIcon results (the false and true third-argument variants) go into _imageLists[0]. I am not adding a second list for this mode, because the comment says only the two-list constructor handles both. Any callers passing a bare BitmapImage will no longer compile and need a look.

One thing needs checking: wherever the two icons for an extension are looked up, the index has to account for two entries per extension in this single list. A test should build the manager with one empty list, add a file path, and check three things: the call does not throw, the list grows by two, and the extension counts as cached afterwards.